The chat code in the room's talk area does not build. Where it creates a new chat message, whether a picture message or a text message, the plain name `Talk` is not read as the service's talk data type. Sending chat messages needs to compile and work again.

Inside the namespace FentaVan.RoomModule.Talk, a bare `Talk` probably resolves to the namespace itself before any imported type, so C# reports a namespace used as a type. This happens in two places. One builds the picture message, with GameGlory holding the image address. The other is CreateTalkMessage, which builds the text message. The intended type is ServiceApi.Room.Bean.Talk, the bean whose GameGlory, FreeFlag and Name fields get filled.

I could add a using alias or write global::, but writing the full name ServiceApi.Room.Bean.Talk at the two creation sites is the smallest fix and reads clearly. The property assignments stay the same. Any other bare `Talk` in this file would need the same look. A check should confirm the project compiles and that both paths still fill in Id, GameGlory, FreeFlag and Name as before.